A landing-call media name or group name that contains characters like <, > or & breaks the request. The landing call fails with a transport error, or the name does not come back as written. These values should go through and round-trip as typed.

Today the request builders put caller strings straight into the XML body with StringBuilder. That covers mediaName and to in LandingCalls, to in voice verify, and name, declared and groupId in the group requests. A media name like "a<b.wav" therefore yields malformed XML. The existing test even expects reason 170000, the transport failure, for it. I'll escape each free-text value with SecurityElement.Escape where it is appended. That is less work than rewriting every builder to use XmlWriter or XDocument, and it keeps the hand-built style the file already uses. The numeric fields, such as playTimes, and the configured appId stay as they are.

The old test pinned the failure. I'll replace it with one that sends "a<b&c.wav" and expects reason 0, plus a console line from the fake server that holds the number and the unescaped name. That shows the server decoded the value back to the original text. The group test should create "前台 & <大堂>" and read the same name back from Detail. Any other builders in the file that append raw strings probably need the same treatment, so I'll check them all.